Choosing a boot picture from the external device fails on Linux and mono. The path built from the file dialog still holds Windows-style backslashes, so the preview cannot find the image. The preview should open the chosen picture on any platform.

In the boot-picture update branch, once the user confirms the file dialog, I build the preview path by joining FileDialogBox.SelectedDirPath and FileDialogBox.SelectedFileName with Path.Combine and pass the result to Scr_Preview.SetPicturePath. The dialog works with paths like \USBDisk, and the tests drive it that way. So on mono the combined string keeps its backslashes. Path.Combine puts in a forward slash between the parts but leaves the backslashes inside the directory part alone, so the file lookup misses.

The smallest fix is to swap every '\\' for Path.DirectorySeparatorChar in the combined string just before handing it to the preview. On Windows this does nothing, so nothing changes there. I could normalise inside FileDialogBox or inside SetPicturePath instead. But other callers probably depend on the dialog's current form, and I would need to check them first, so a local fix here carries the least risk. Other branches that combine dialog paths probably need the same care and are worth a look. A test should pick a .bmp under the USB root, select it, and check that the preview loads the image from a path using forward slashes.